The DICOM tag reader/writer, DWTagRW, needs to handle files whose dataset uses the Implicit VR Little Endian transfer syntax (1.2.840.10008.1.2). This matters most when such files contain sequences of undefined length that end with a delimiter rather than a stated byte count. Archives hold files like this, and the tools should be able to do three things with them. They should read plain tags. They should open a sequence and read tags inside its items. They should change or add a tag, save, and read it back, with the rest of the file still intact. Today there is no test that shows this works.

The DWTagRW tests I know of build explicit-VR files. I have to read the reader itself before I can say how it copes when the meta header announces implicit VR. In that case each element is just group, element and a 32-bit length, with no VR bytes. A length of 0xFFFFFFFF means the content runs until an item or sequence delimiter. The reader has to know the VR from a dictionary to format values. The US value of 0028,0010 has to come out as "256", not as raw text, and "1.2.9\0" has to lose its trailing null padding.

The test should build such a file by hand, with a small local helper that writes implicit elements. The file gets a 128-byte preamble, "DICM", and a single explicit-VR meta element 0002,0010 naming the implicit transfer syntax, with no group length. Then comes an undefined-length 0008,1115 holding one defined-length item with 0020,000E inside, closed by FFFE,E0DD. After that come 0010,0010 and 0028,0010. The test then checks these things. The tags after the sequence are found, which shows the reader skipped past the delimiter correctly rather than losing sync. OpenSequence succeeds and the nested UID reads back, and CloseSequence returns to the top level. Adding 0010,0020 with SetFirstTagValue and closing with Close(true) produces a file that reopens with both the new value and the old patient name. The write path probably needs to keep the file's own encoding and re-emit the undefined-length sequence faithfully. I still need to check how it serialises, and any writer fix follows from what the test exposes.

Separately, two test classes each carry an identical private Crc32. I am moving it to a public static on ToolRunner, documented as the CRC-32 that JBFileMappings.Checksum holds. Both call sites then use ToolRunner.Crc32, so there is one copy to trust instead of two that could drift.